The settings file name "settings_v2.json" is written out as a literal wherever settings are uploaded, and again where downloads are matched. If one copy is mistyped or missed when the name changes, settings silently go to, or are read from, the wrong file. The name should be defined once and shared everywhere.

In this file, CloseSettings and the edit-item removal handler each call Global.Instance.PlayFabManager.UploadConfig with the literal "settings_v2.json". The same string appears in other places. One is the decoration placement code. Another is the upload coroutine that waits on GlobalFileLock. The third is the download callback, which compares fileData.FileName against it before deserializing into Global.Instance.Settings. That comparison is the fragile spot. If an upload used a different name from the one the loader checks, settings would be saved but never read back.

I'll add a single constant on Global, since every call site already goes through Global.Instance. I'll replace every use, in both the upload and the load paths, so nothing is left on the old literal. A nearby cleanup does the same for the IPFS gateway prefix through ImageManager. A useful test would confirm that a settings upload followed by a download still ends up filling Global.Instance.Settings.